In simulation, the message player has no way to deliver a recorded message to its target twin. It cannot make the message look as if the recording's original sender sent it at the current simulation step. Playback of recordings in simulated hosting needs this so that replayed messages reach the right model and instance with the right sender. Only the model name, twin id, message bytes and sender app id should be needed.

SimulationProcessingContext currently sends messages only through its private SendAsync. That method calls SimRuntime.SendToDigitalTwinModel with the target app id, object id, the message wrapped in a single-element list, the current _simTimestep, and always _cachedInstance.ModelRegistration.AppId as the sender. So a twin can only send as itself. The message player works from recordings that name a model and a twin and carry the original sender's app id. It has no route in that keeps that sender. The player's side probably expects the context to implement an IMessagePlaybackContext it can cast to. I'll have the context implement that interface with a public ReplayMessage taking the model name, twin id, bytes and sender app id. It converts the name with ToAppId and forwards to a private uint overload.

SendAsync will route through that same private overload, passing its own app id. That way both paths share one call into SendToDigitalTwinModel, keeping the null-conditional on SimRuntime, the null! argument and _simTimestep. I prefer this to a second copy of the runtime call. When SimRuntime is null the replay silently does nothing, the same as a send does today. I still need to check that ToAppId maps a model name to the same id that registration uses.

A test should pin two things. A replayed message arrives at the named model's twin at the current step, with the recorded sender's app id. A normal send still reports the sending model's own app id.